When reading an iPhone's file system listing fails, the error is logged but the loading overlay and the shielding border stay visible. The page looks stuck and blocks further use. After a failed read, the overlay should disappear so the user can carry on.

GetIosFileSystemList runs on a reader thread. It calls iphone.GetItemsInDirectory and builds the model inside a try block. The catch initializes LogMessager, writes the stack trace and message as an ERROR, and swallows the exception so the thread ends quietly. On the failure path nothing touches BorderLoading or ShieldedBorder, so whatever showed them is left waiting. The success path probably hides them somewhere in the part of the method I am not changing, and I should confirm that.

The fix is to hide both elements from the catch block as well. Because this is a background thread, the UI work has to go through Dispatcher.Invoke. I keep the logging first, so the error is recorded even if the Invoke itself fails. I will also update the comment so it says the thread ends with the overlay hidden. A test should make GetItemsInDirectory throw and check that the error is logged and that both elements end up Hidden.